Several local variables in XmlEditorControl have names that are hard to read: a numbered leftover (message2), Hungarian-style prefixes (l_r, l_sTemplatePath, tSize), and a misleading one (iHR for a newly inserted table cell, which reads as if it were a horizontal rule). Anyone maintaining the table-editing, selection, font-size and print code has to stop and work out what each name refers to. The wanted outcome is for these locals to carry plain descriptive names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

Going through XmlEditorControl, I keep hitting locals whose names say nothing or say the wrong thing. InvokeWndProc builds a copy of the incoming message bound to this.Handle and passes it to WndProc, but the copy is called message2 even though there is no "message1". It can just be message, because the parameter is msg and the two won't collide.

In the selection code, the range is moved to firstElement, and when lastElement differs, a duplicate is moved to lastElement and its end is used with setEndPoint("EndToEnd", ...). That duplicate is called l_r, a prefix-style name. Since it is the range around the last element, lastRange describes it.

The two column-insertion blocks are the most misleading. Each calls insertCell, once at column and once at column+1, casts the result to IHTMLElement elT, and then casts that to IHTMLDOMNode. The node is called iHR, which reads like a horizontal rule. It is really the new cell, and the code checks whether its neighbour, nextSibling in one case and previousSibling in the other, is a "th". If so, it replaces the cell with NewHeader(...). I'll call it cell in both places. elT and r also come from the same scope. I checked that no other local named cell sits in those blocks. If there is one in an enclosing scope, the compiler will reject the shadowing, so a build settles that.

In the font-size query, tSize holds Convert.ToInt32(queryCommandValue("FontSize")). That is the HTML 1–7 size that the switch maps back to points, with the comment noting other values keep 8. htmlSize makes the distinction from the point-valued size explicit, which is the whole reason the switch exists.

In Print, l_sTemplatePath is the object passed to execCommand, either 2003 for preview or 27. It is null when the path string is empty or the file does not exist, and the path otherwise. I'll rename it templatePath. I'm leaving the parameters bPreview, sTemplatePath and bPromptUser alone. They are part of the public signature, and callers using named arguments would break, so touching them belongs in a separate, deliberate change. For the same reason I'm not restructuring any logic, not changing ToLower comparisons, and not fixing the odd indentation around OnHandleCreated. Mixing those in would make a pure rename harder to verify.

All the renamed symbols are method locals, so nothing outside this file can reference them, and no other file needs to change. The risks are a missed occurrence, which would fail to compile, or an accidental capture of a same-named field. None of the new names (message, lastRange, cell, htmlSize, templatePath) should match a member, but I'll confirm against the class. No new test is strictly required, since behaviour is unchanged. Inserting columns next to header cells, multi-element selection, font-size reporting for sizes 1 through 7 plus an out-of-range value, and Print with an empty, missing and existing template path should all still behave unchanged.